Handlers of the purposes-dismissed event in the Android Didomi binding get event args whose constructor takes a dismissal flag, but they have no way to read that flag. Subscribers need to read the flag so they can react to how the purposes screen was dismissed.

PurposesDismissedEventArgs takes a bool in its constructor and stores it in the private field p0. No member of the class exposes that field, so the value is lost to anyone handling the event. Its own doc comment says as much. The fix is a read-only getter over p0. I'm naming it P0 to match the existing field and the constructor parameter's naming. I'm not inventing a more descriptive name, because what the flag means on the Java side is unclear from here. A setter would be wrong: event args should stay immutable once they are raised. The doc comment has to change along with the code so it no longer claims that nothing returns the flag.

Nothing else in the class needs to change. The listener implementor that raises the event probably already passes the flag into the constructor, but that is worth a check. A test should construct the args with true, then with false, and assert that P0 returns each value as given.